The persistent GameManager.FirstTime array is indexed with bare numbers everywhere, for example 9 for music and 10 for sound, so readers have to hunt for comments to learn what each slot means. Each slot should be referred to by a readable name so that misindexing is less likely.

Today the code and the tests read and write GameManager.FirstTime[9] and [10] for the music and sound toggles, [0] for the new-island pop-up, and [1] through [7] for the tutorial chain in PopUpManager. The only link between a number and its meaning is scattered comments, such as the one in SoundManager. In this test file, the Options test asserts on [9] and [10] directly. I plan to give GameManager named integer constants, such as MusicOn, SoundOn, NewIsland, FirstTuto and FirstBomb1. Every caller then indexes through those names.

I considered turning FirstTime into a typed structure or an enum-keyed collection. I am keeping it a plain bool array indexed by constants instead, because that leaves the saved data layout and every index value exactly as they are. Existing saves keep loading correctly. The constants must map to the same numbers they replace, and the tests do not pin that down. The Options test should still assert that both toggles go false after tapping Music and Sound, and that sound comes back on together with music playing after the second toggle. The tests now say SoundOn instead of 10. Other files that still use raw indices need a look too.